The option panel no longer builds against the project's current enum and constant definitions. It still names a Korean language value, a message-box "confirm" result and a UI-mode value for the full-screen background that no longer match what the shared types expose. Other UI screens have the same problem with their own spellings of the message-box result. I want the option panel to compile again and keep its behaviour. Korean stays selectable in the language list, and the server-change, Facebook-upgrade, logout and device-change dialogs still act only when the player confirms.

Right now the option panel builds its language list by taking every language enabled for the DEV service. It keeps one if it is Korean or also enabled for GLOBAL, and it tests for Korean through `fcE_LANGUAGE_TYPE.LANGUAGE_KOREA`. `SetShow` passes `(int)fcE_UI_MODE.OPTION` to `SetShowFullScreenPanel`. Four message-box callbacks, `ConfirmServerChange`, `_UpgradeFbAccount`, `_Logout` and `_FuncChangeDevice`, compare their argument to `fcE_MESSAGEBOX_CONFIRM_TYPE.Confirm`. None of these names resolve against the current definitions, so the file fails to compile.

The cause is naming drift, not a logic error. Across the UI, every screen spells the affirmative message-box result differently: `YES` in the accessory panel, `BTN_0` in friend search, `MSG_YES` in the hero screen, `Confirm` here. All of them converge on `fcE_MESSAGEBOX_CONFIRM_TYPE.OK`. I could add aliases to the enum so each spelling keeps working. That would hide the inconsistency and risk two members meaning different buttons. Pointing every caller at the single `OK` value is simpler and matches what the neighbouring screens do. The same reasoning applies to the language check: `fcE_LANGUAGE_TYPE.KOR` is the Korean member now, so I use it directly.

The full-screen panel call needs more care. I plan to pass `fcGAME_TYPE.Layer_UI_Global` where the old UI-mode index went. That is probably the value the background expects now, but I still need to check the parameter type of `SetShowFullScreenPanel`, whether the old cast to int is still needed, and whether this layer gives the option panel the same background it had before. `SetShow` runs on both show and hide and reactivates `_goResolution` each time, and that part stays as it is. In the logout path, the `SERVICE_TYPE == KAKAO` branch and the server-change flag set before Logout runs also stay unchanged.

The main risk is silent behaviour change rather than a build error. If `OK` is not the value the message box actually reports for the confirm button, every one of these handlers compiles but never fires. Server change, Facebook upgrade, logout and device change would then all stop working. A test should open each of the four dialogs and check that confirming triggers the action: the logout path, the upgrade request, the device-change packet, and the server-change logout. Cancelling should do nothing. It should also check that Korean appears in the language list even when GLOBAL does not enable it, and that opening and closing the panel shows and hides the full-screen background correctly.